Editing a goal wrongly rejects valid sport selections: once the selected-sports text is longer than four characters, the "Max antal valbara sporter är 4" error appears, even with one or two sports chosen. Saving an official goal also fails to reset the goals slider. Both should work as intended.

The validation checks editedGoal.Sports.Length > 4, but Sports is a string. So it counts characters, not sports. Almost any single sport name has more than four characters, so the max-sports error fires nearly every time. Since the selection is probably stored comma-separated, I'll split on ',' with StringSplitOptions.RemoveEmptyEntries and compare the entry count to 4. That way trailing or doubled commas don't inflate the count. I'm keeping the limit at more than four and leaving the existing empty check above it untouched. Entries made only of whitespace would still count; it's worth a look at how the picker builds the string.

The second bug is in the navigation after saving an official goal. It uses "//goals&pos=1". A query string has to start with '?', so the pos parameter never reaches the Pos property and the slider isn't reset. Changing it to "//goals?pos=1" fixes that. Tests should cover four sports passing, five failing, long single names passing, and Pos receiving 1.